For grid-type custom action settings, the properties that report the grid's columns (a comma-separated list of names, a pipe-joined list with each type after its name, and the combo choices per column) do not reliably reflect the column definitions. They should read every defined column's Name, Type, Picker and Choices correctly, so editors and scripts see the real grid layout.

Today `GridColumnsCommaSeparated`, the pipe-joined property after it and `GridColumnComboChoices` each build a `clsTableData` by passing `GridColumns` into the constructor and only then assigning `FormatString` as "Name|Type|Picker|Choices". The table text is handed over before the format is known. So it is probably parsed against an empty format, and setting the format afterwards probably does not parse it again. The column reads that follow would then come back empty or misaligned. I want a parameterless construction, the format assigned first, and `TableString` assigned afterwards. Swapping the constructor arguments looks like an option, but I do not want to depend on which argument means what. Explicit property assignment in that order makes it plain. All three properties need the same fix, and each stays inside its `IsGrid` branch.

The scripting helpers that count grid rows or read grid values have a related problem. They use `GridColumns` itself as the `FormatString`, but that value holds column definitions, not a format. They should use the format from `GridFormatString(True)`. A test should cover a grid with several columns, some of them carrying combo choices, and check all three properties and the scripted row count. It should also cover an empty `GridColumns`.